On the stage select screen, when the number of stages does not fill the last page, the player cannot page to that last page. For example, a DataBase with MAX_STAGE set to 30 should still let the player move past page one and see stages 21 and up. Every stage must be reachable, whether or not the stage count is a multiple of the page size.

SelectManager builds the stage buttons in a loop. Each time it advances a row or column it tracks x and y, and it increases PagerPageLimit when a page fills up. Once count passes maxStage, it stops building and sets isMake to false. If the stage count ends partway through a page, no extra page is counted, so the pager treats the leftover buttons as if they did not exist. The next button probably stays hidden on the page before them. The fix is to count that partial page at the moment building stops: if x or y is nonzero, some buttons sit on a page that has not been counted yet, so PagerPageLimit goes up by one. An exact multiple leaves both at zero and adds nothing. I still need to confirm that x and y reset to zero exactly on page boundaries.

The test writes a DataBase with MAX_STAGE,30 under Application.dataPath/0 so that it is found before the shipped one, and it deletes that directory afterwards. It checks that Data.MAX_STAGE is 30 and that SELECT_PAGER_NEXT is active. After paging, it checks that SP_SelectButton21 sits at the first-slot x of -124 and that the next button is gone.